When drawing the graph fails, the chart stops refreshing. It should keep redrawing once a minute even after an error, so a temporary problem does not leave the user with a stale or blank graph until the form is reopened.

In timer1_Tick, the drawing runs inside a try block. The last step of that try sets timer1.Interval to 60000 and enables the timer, so the designer's 50 ms interval only serves the first quick draw. If anything throws before that step, the catch shows the "Error Drawing Graph" message and the reset never runs. The handler probably disables the timer earlier, which still needs a look. If it does, one failed draw stops the chart for good. If it does not, the timer keeps its 50 ms interval and could fire error boxes over and over.

I am moving the interval reset and re-enable into a finally block so they run whether the draw succeeds or fails. I keep the existing message box, and the comment gets a note about the failure case. A test should make the draw throw once and then check that the timer is enabled with a 60000 interval afterwards.